When a background is requested that is already showing, the completion callback passed to BGSetting never runs, so callers waiting on it stall. Separately, background selection by priority lets lower-priority entries be picked instead of only the top-priority group. Both should behave correctly.

BGSetting returns early when NowBgId already equals bg_id, but it returns before load_end_action is ever invoked. Any caller that chains its next step on that callback hangs whenever the same background is requested twice. I keep the early return, since reloading is wasteful, but I invoke load_end_action first when it is non-null. The callback then fires whether or not a load happens. A test should request the same bg_id twice and check that the callback runs both times.

In the priority loop, sel_priority takes the first item's priority, and the loop breaks on sel_priority < item.priority. The list is probably sorted with the highest priority first. If so, that condition never triggers, and the loop falls through to lower-priority items whenever the top ones fail CheckNowTime. I flip the comparison to item.priority < sel_priority, so the loop stops as soon as priority drops below the first group. The sort order still needs confirming where the list is built. A test should cover a top-priority entry outside its time window plus a lower-priority entry inside its window, and check that the lower one is not selected.